When a Type 1 study cannot write its result file, the failure is only traced, and the study is still reported as Finished as if the results had been saved. A failed write should come back from NextMeasurement as -21, and the study should not be marked Finished.

Today WriteResult catches any exception, writes a Trace line and then carries on to set Status to Finished. That Finished event tells the caller the study succeeded even though no .dfq file exists. I will rethrow in the catch after tracing, so the Finished assignment is skipped. NextMeasurement then has to turn that exception into -21, which probably means wrapping the WriteResult call there. I prefer this to checking a flag after the call, because the rethrow keeps the Finished path reachable only on success. I also move the Status = Started assignment after counter++ so the Started event already sees the updated count.

The test starts a one-measurement Type 1 study. To force the write to fail, it creates directories named like the result file, for the current minute and the next, since the timestamp in the name has minute resolution and the clock can roll over. It then checks that NextMeasurement returns -21 and that no Finished event was raised.